The ImageVault rendering strategy always reports false for whether images render through ImageVault, so the setting on ImageVaultMigrationOptions has no effect. Sites that turn the option on still get the non-ImageVault rendering path. The strategy should take its initial value from the configured option.

Today OptionsBasedImageVaultMigrationRenderingStrategy is just a property, UseImageVaultToRenderImages, initialised to false. Despite its name, nothing reads configuration. Code that consults IImageVaultMigrationRenderingStrategy therefore never sees the option's value unless something sets the property by hand. The natural fix, given the class name and the existing Microsoft.Extensions.Options using, is to take IOptions<ImageVaultMigrationOptions> in the constructor and copy UseImageVaultToRenderImages from options.Value. I keep the setter public so anything that flips the flag at runtime still works. I read the value once at construction rather than on every get, which keeps the settable semantics intact. This means a registration lifetime decides how long a snapshot lives, and that probably deserves a look. The header comment needs to say where the value now comes from.

Callers that construct the class directly, rather than through DI, will no longer compile and need to pass options. I still need to check whether ImageVaultMigrationOptions already has UseImageVaultToRenderImages, and whether the strategy is registered with DI. A test should pin down two cases. When options set the flag to true, the property reads true. When the flag is left unconfigured, it reads false.